The site-plan tab (VaziyetSekmesi) is hard to read and maintain because many locals have meaningless generic names like val, list, num, num2, text, text2, valueOrDefault3 and count. Readers have to trace each one back to its origin to know whether it holds a Y coordinate, a terrain elevation, an area or a short side. I want these locals renamed to descriptive Turkish names that fit the rest of the codebase's domain vocabulary. Behaviour must not change at all: same grid contents, same model updates, same messages and same colours.

Across this tab the helper methods read grid rows and project data into locals with names that say nothing. GridNoktalari and the topo grid writer loop over rows as val and parse cells into num, num2 and num3, even though those cells are the Y, X and Z columns. In the borehole loop, the plan position becomes valueOrDefault2 and the terrain elevation valueOrDefault3. The collar-minus-terrain difference that drives the red highlight is num5. The parcel and building area summary juggles list, list2, text, text2, text3 and num through num4. None of this is a bug. It is a readability problem, and it has probably already caused confusion: Y sits in column 1 and X in column 2, and with num and num2 that order is easy to mix up.

The fix I want is a pure rename of locals to names that carry domain meaning. Rows become satir. Parsed coordinates become y, x and z. Point lists become noktalar. The unwrapped position and elevations become konum, topoKotu, zeminKotu and kotFarki. The area summary uses parselNoktalari, yapiNoktalari, alanMetni, farkNotu, parselMetni, beyanliAlan and beyanliAlanM2. The deconstructed tuples get kisaKenar/uzunKenar and cizgiSayisi/noktaSayisi. The zone becomes dilim, the pair index ciftIndeksi, and the combo text hucreMetni.

I considered going further, for example pulling out a shared helper for the near-identical row parsing in GridNoktalari and the topo writer. That changes structure, though, and makes review harder. A rename-only change can be checked mechanically, so I keep it to that.

The risks are all about getting the mapping exactly right. The deconstruction from SaranDikdortgen is order-sensitive. The existing comment says the first value is the short side and the second the long side, so kisaKenar has to bind to the first and uzunKenar to the second. It must stay that way both in the label text and in onerOrtulu, where the values are rounded into KisaKenarM and UzunKenarM. Topografya.Aktar returns the line count first and the point count second, which matches the message placeholders {0} çizgi and {1} nokta, so cizgiSayisi comes first. In the borehole cell-edit handler, gSondY must still feed sondaj.Y and gSondX must feed sondaj.X. I also need to make sure no new name collides with an existing member or another local in the same scope. That is why the Y/X locals are lowercase and do not shadow the property names on PlanNoktasi.

Some things must not change: the strict greater-than against KotFarkEsigiM, the 0.05 factor in the area mismatch check, the format strings, and the invariant-culture storage. I leave them alone and only swap identifiers inside those expressions. The local list in the layer-matching method near gEslesme stays as is, and so does kesitKolonu2. I only rename the text variable there, to keep the change focused.

Nothing outside this file should need to change, because all of these are method locals. The existing tests around VaziyetHesabi, Topografya and the grid round-trips should pass unchanged. If I add anything, it would be a check that onerOrtulu still writes the short side to KisaKenarM and the long side to UzunKenarM. Another useful check is that a borehole row whose terrain difference exceeds the threshold still gets the red foreground, while one exactly at the threshold does not. Those are the two places where a swapped name would silently change results.